Uploading an ASP component from the w3svc upload page has no test, and the job of recording the component is split oddly. The server-side upload both writes the name into the component list and returns the full stored path, while the page wants to record the name itself. The server should store and register the component and hand back only its name. A test should drive the real page as a browser does: a non-DLL refused, a DLL stored but failing registration and not listed, and a repeat of the same name refused by the server.

Today uploadStandardComponent in the w3svc backend reads Components(), refuses a name already in it, writes the bytes into ComponentsDir with CreateCustomErrorFile, and calls RegisterComponent on ComponentsDir plus a backslash plus the filename. If registration succeeds, it appends the name to the list, joins it into config.componentList and returns the full path. So the backend records the component as well as storing it. The upload page is meant to add the name to componentList itself. With both doing it, the list could probably get the entry twice, or end up holding a path where a name belongs.

I want the backend to do only storing and registering and to return the filename. That is what the page needs in order to record it. I also fold the local list and path variables into direct calls, since neither is needed once nothing is appended. The duplicate check on Components() stays, and so do both exceptions. The other option is to keep the list update in the backend and have the page stop writing. But the page is where the user's action ends and the list is shown, and the summary should say plainly that the page adds the name to componentList. I still need to check that the page really does this with the returned value.

The test needs the real page, not just the engine, because the messages I care about come from the page. I add a Fetch helper that does a GET with a shared CookieContainer. I also add an Upload helper that builds a multipart body the way a browser does. It copies every hidden input (the view state and so on) from the fetched markup and adds the submit button by its label. It finds the file input whose name ends in a dollar sign and the field id, and sends the bytes as application/octet-stream. It does not follow redirects, and on a WebException it reads the error response anyway. It then strips tags, decodes entities and collapses whitespace, so a plain Contains works.

Names and paths are the awkward part. The page keeps the part after the last backslash of the client's path, as IE sent it. Mono already reduces a path like "C:\dir\x.dll" to "x.dll", so I name the files with a leading backslash, "\notes.txt" and "\w3t.dll", so that the page's split still yields the bare name. On the server the stored path joins the Components folder with a literal backslash. Under run/wvh off Windows that may be a single file named "Components\w3t.dll", or a real subfolder if the folder is separate. The finally block deletes both candidates, so reruns start clean.

The scenario works like this. Log in as admin through testlogin. A two-byte text file gets "Selected file is not a dll/ocx file". A file starting with the bytes 77, 90 and named w3t.dll is stored, but regsvr32 is not here, so the page must say "Failed to Register Component." and listComponents.aspx must not mention w3t.dll.

Finally, calling uploadStandardComponent again through the engine with the same name must fail with the format "File Already Exist with this name.". Because registration failed, the name never reached the list, so the Components() check does not fire. The refusal probably comes from CreateCustomErrorFile finding the file already there, and the test pins that message. IspOnServer supplies the query string, the server and the w3svc key, and Cause unwraps the thrown details.